The review offer in the room is broken. roomScript hides the review panel on every start, so players who have played ten games and not yet reviewed never see it. Players who shouldn't get the offer have it hidden twice, which pushes the room content too far. Each player should see the offer only when eligible, the layout should be right either way, and the review reward should work.

In roomScript's start code, right after it looks up ClientWork, there is a call to HideReviewImage that runs every time. After it comes the real check: if Wins + Fails is under 10 or userReviewed is set, it calls HideReviewImage. The existing comment already says what goes wrong. An eligible player loses the panel before the check runs, so the offer never appears. A player who isn't eligible gets the hide twice, and the content shifts by another 298. The fix is to drop the unconditional call and let the condition decide on its own. I'd rather not make HideReviewImage guard itself against running twice, because the eligible player still needs the panel to stay.

The tests need to pin down both the eligibility boundary and the layout. 7 wins plus 3 fails with no reviewed flag should offer. 6 plus 3 should not. A player with 40 games and flags 3 (reviewed bit set) should not. In each case the first stake button's localPosition.y has to be -429 when the offer shows and -131 when it is hidden. The reward path also needs an end-to-end test: clicking the image flips the card, and reviewClick should bring server coins to 1500 and set flag bit 2. It should also set userReviewed, open the market URL and remove reviewImage. That test confirms the panel really shows and works now.